The instrument I/O class has a scattering of casts that convert values to the type they already have: the status-byte read, the argument arrays in the Write and WriteLine format overloads, the typed number writers, the service-request handler setup and the HRESULT mapping. They add noise, hide what the code really depends on, and probably trigger redundant-cast warnings. I want them gone so the code reads plainly. Behaviour must stay exactly the same: the same values, boxed types and format types reach VISA, and the same error codes come back.

Today the status-byte read returns `(Int16)m_iMessage.ReadSTB()`, and its comment says the value is narrowed to match the public return type. If VISA's ReadSTB already gives an Int16, which I believe it does, nothing is narrowed. The comment is misleading as well as the cast being useless. I'll drop the cast and reword the comment to say that VISA returns the status byte as an Int16, the same as the public return type.

The Write and WriteLine overloads that take two or three arguments build their object arrays with `(Object)` on each element. Those parameters are already declared as Object, so the casts do nothing, and the array contents, the format string and the `format + NewLine` handling all stay the same once they go. The typed number writers are the part that needs the most care. Each one passes `(object)(Byte) value`, `(object)(Int16) value`, and so on into `m_iFormattedIO.WriteNumber` along with a matching IEEEASCIIType. Removing those casts is only harmless if each `value` parameter is already declared as Byte, Int16, Int32, Single or Double in its own overload. The boxed runtime type then stays the same, because boxing happens implicitly at the object parameter. Before I remove each cast I'll check every overload's signature. If any of them took a wider type, the cast would be doing a real conversion, and removing it would change both the boxed type and possibly the value VISA sees. The ASCIIType_Any overload matters most here, since its comment says VISA picks the form from the boxed value's runtime type. There the parameter is probably already object, so the cast is a no-op.

In the service-request setup, the callback is cast to `InteropVisa.IEventHandler` and its UserHandle to Int32. If the callback's class declares that interface, the implicit reference conversion is enough. Implementing the interface explicitly affects member lookup, not convertibility. If UserHandle is already Int32, the second cast goes too. I still need to confirm both declarations. I also need to check that the uninstall path still reads the same UserHandle value, so that install, enable and uninstall keep using one handle.

In the HRESULT mapping, `facility == (Int32)0x00000004` compares against an int literal that is already Int32, so the cast goes. The `error < 0xFF` test stays as it is, as do the OR with `unchecked((Int32)0xBFFF0000)` and the cast on error in the return, which I'm not touching.

I'm choosing to remove the casts rather than keep them as documentation, because the comments already state the intended type for the status byte and for each typed number writer. A cast that converts nothing suggests a conversion exists where it doesn't. The one misleading comment, on ReadSTB, gets corrected instead. I'm not changing any signatures or adding helpers, because the goal is purely cosmetic and the public surface should stay as it is.

Tests should confirm that nothing changed. ReadSTB should return the same Int16 as before. Each typed WriteNumber call should receive a boxed value of the same runtime type with the same IEEEASCIIType, which a fake formatted-IO object can capture. The ASCIIType_Any path should pass the caller's object through unchanged. The multi-argument Write and WriteLine overloads should produce the same formatted output. The HRESULT mapping should still turn 0x80040011 into 0xBFFF0011 and leave 0x80070005 unchanged, and a facility-4 code whose low part is 0xFF or above should also stay unchanged.